When a screen registers its guide readiness a second time under a name already in use, System_GuideIsUiReady.Register logs an error and then throws. A repeat should only be logged and ignored, with the first registration kept, so screens can register more than once without crashing.

Register checks guideUidic.ContainsKey(name) and logs "Repeat Register GuideIsUiReady", but the log is the only line in that branch. Execution then falls through to the null check and to guideUidic.Add, which throws on the duplicate key. The summary comment even says this: the duplicate is logged and then Add throws. The fix I want is to return right after the log, so the dictionary keeps the first entry. I prefer this over overwriting with the indexer, because the wanted behaviour is "first stays" and a later, possibly stale screen should not replace it. The null check still follows, so a null under a fresh name is still skipped. I also update the summary comment to match.

The test registers "UI_Team" with a ready instance and then with a not-ready one. It checks that no exception is thrown and that IsGuideSystemReady("UI_Team") still returns true. That proves the first registration won.